Unagi Ursula's bonus-coin ability is configured with a value of 1, so it barely pays out next to the other customers' abilities. Her bonus should be a worthwhile reward so that unlocking her feels meaningful in the new round flow.

In the gacha collection, each customer is registered with an ability id and a number after it. For the bomb, move and wild-card customers, that number looks like a count: 1 for Ebi Eddie's Move, 1 for the bombs, and 2 for Wasabi Wes's WildCard. Unagi Ursula's BonusCoin also carries 1. For a coin bonus, that is probably read as an amount of coins or a percentage rather than a count, so it is too small to notice. I'm raising her value to 100 in the data. I'm not adding special scaling in the gameplay code, even though the Move power-up there uses a fixed EXTRA_MOVES of 5 rather than this table.

I still need to look at where the coin payout reads this value. The reworked GamePlaySceneManager only keeps a bonusCoin flag from the play menu, and I need to confirm the amount is taken from the config. A test should check that G05 holds 100 and that the bonus coins actually awarded match that amount.